The back-office tests sometimes type into a page before it has finished loading. The page's own fetch then lands after the input and overwrites it, so saves go out with the wrong data and tests fail at random. We need a dependable way to render a page and know it has loaded everything it requests, including follow-up requests, before a test interacts with it. The same should hold after switching a page's language. This matters because we are about to cover the registration-form settings, text templates, automatic messages and guest guides, which all load data first.

Today the test base class builds its HttpClient with `Server.CreateClient()` and registers it as a singleton for the client's services. Tests render pages straight through `Context.Render`. Nothing tells a test when a page's `OnInitializedAsync` fetches have come back. `WaitForElement` or `WaitForAssertion` helps only where some element appears after loading. A detail page usually renders its empty fields at once, so a test can `Change` an input and then have the arriving DTO replace the value. Switching the language select has the same problem, because it fetches the entry again.

I want a general signal rather than a per-page guess, and the one place every page request passes through is the HttpClient. So I add a `DelegatingHandler` that increments a counter before forwarding a request and decrements it in a `finally`. Failed or cancelled requests are then counted down too. One moment with zero open requests is not enough, because an answer often starts the next request. `Idle` therefore sleeps in 25 ms steps and only returns after ten steps in a row with the counter at zero. Any open request resets the run. After that I call `Dispatcher.InvokeAsync` with an empty action and wait on it. This is meant to let the renderer finish the continuations those answers queued, so the markup reflects the loaded data.

Building the client with `CreateDefaultClient(...)` and my own handler means I have to supply cookie handling myself. `CreateClient` probably brings that along through its default options, and sign-in depends on the cookie, so I put a `CookieContainerHandler` in front of the counter. Whether any test relied on redirects being followed automatically still needs a look.

Waiting by time is sensitive to load. With xunit running test classes side by side on a machine with few cores, a slow request could look finished. Worse, the quiet window could stretch unpredictably. I disable test parallelization at assembly level and note the reason beside the attribute. That costs total run time, but flaky tests cost more.

A `Render<T>` on the base class wraps `Context.Render` and calls `Idle()`, so the existing tests only drop the `Context.` prefix. The login, register, delete and licence tests switch to it. For the new form and template tests I add small helpers. `Save` clicks a footer button by index. `AssertSaved` waits for the save dialog to read "Erfolgreich gespeichert" or "Fehler beim Speichern". `DeleteRow` finds the row whose label starts with a given text, clicks its "Löschen" link, and confirms with the last "Löschen" button. `ToEnglish` changes the select to "Englisch", waits until the select's `value` attribute says so, and then idles. That depends on the language options carrying their `Languages` name as `value` instead of `name`, which also changes in the page component, along with the `Languages.Englisch` and `Languages.Deutsch` names the pages now use.

The new tests should pin down the real scenarios. One writes a question in German, saves it, switches to English, edits it and saves again. It then checks through the proxy that both language entries hold their own text with the same type and mandatory flag. It also checks that deleting the question from the list removes both entries. The converted tests have to keep passing unchanged, which shows the new client still carries the sign-in cookie.